When one line of the N1MM text file has fewer fields than the line before it, the converted CtestWin line picks up the missing fields from that earlier line. A QSO without a received number, for example, is written with the previous QSO's number. Each line should be converted only from its own fields, and a field the line lacks should be empty. The conversion should also be something a test can run directly, without clicking through the open and save dialogs.

At present 実行Button_Click does everything. It shows the open and save dialogs, splits each line into fields on runs of spaces, builds the output line and appends it as Shift-JIS. The field array InText is declared once at the top of the handler as New String(20) {}. The loop resets allStr and index for each line but leaves the array as it is. So on a short line, every slot past its last field still holds the previous line's value. The comment above the split even says so. That carry-over is the bug.

The fix is to create InText fresh for each line, inside the Do While loop, and to reword the comment so that missing fields stay empty. I could also clear the array at the top of each pass with Array.Clear. Declaring it in the loop is simpler, though, and keeps it scoped to one line. To make this testable, I move the reading, converting and writing into a public Sub 変換(WorkFileName, ExportName). The button handler keeps the dialogs, calls it, and then shows the 「変換が終了しました。」 box. index, msg, allStr and tmp move into 変換 along with the work. The Try/Catch and its 「ファイルが開けません。」 message stay inside 変換, and the finish message moves out to the handler. The finish box therefore still appears after a failure, as it does now.

A test should feed a long line followed by a shorter one, such as a CW QSO with no received number, and check that the short one's number field comes out as just 599. It should also cover both input layouts, PH written as SSB, the band from the frequency, UTC moved to local time, and the skipped header. Another case is Japanese text in a field, which must come out as Shift-JIS. Processing should stop at the first blank line.